The game tests only count the translucent clones that appear after waiting. They never check that each clone sits where its arrow is, moved across from player one to player two. So a clone in the wrong place, or paired with the wrong arrow, still passes. The difficulty round test also never checks that no "LostPlayer" line appears. Both tests should fail when either of these goes wrong.

Right now the clone test asserts only that the number of lines ending in "alpha 0.4" equals arrows.Count after "wait 20". A clone spawned at the wrong position, or with a different name, would still pass. Player one stands at (-9, 0) and player two at (9, 0), so every clone should be its arrow moved by 18 in x. I take the clone lines, drop "(Clone)", and pull the x coordinate out of the "at (x," text with a Regex and subtract 18. Then I compare, in order, with the screen lines for arrow clones at negative x, each with ", alpha 0.4" appended. Matching the exact text catches errors in position, name and order together, which checking only the count, or only the position, would miss. One risk is how the subtraction result prints: it has to format the same way as the screen output, for example "-3" and not "-3.0". The test also assumes arrows and clones come out in the same order. That needs System.Text.RegularExpressions.

In the difficulty test, after PlayRound and an empty Play, I also assert that no screen line starts with "LostPlayer". That way, a round that should pass cannot quietly log a loss while the slider and piece checks still succeed.